The YukkuriMove2 partial class, in the file that handles damage and mouse-click input, is full of redundant qualifiers. It writes base.transform, base.gameObject and base.GetComponent everywhere instead of the plain member names. Other parts of the same class are being tidied the same way, so this file now reads differently from its siblings and is harder to scan. The long hat, hair and momiage conditions are already dense, and the extra prefix makes them worse. I want this file to use the plain, unqualified form consistently. Gameplay behaviour must stay exactly the same: knockback, hat and hair loss, pick-up and carry logic.

Right now the damage routine and OnMouseDown2 reach the component's own Transform, GameObject and components through base. That covers base.transform.position for the push vectors, base.transform.parent when checking whether the yukkuri sits in "Bero1" or on a rope, base.gameObject for tagging and carry requests, and base.GetComponent for the collider and HingeJoint. YukkuriMove2 derives from MonoBehaviour and, as far as I can tell, does not declare its own transform, gameObject or GetComponent members. If that holds, base.X and X resolve to exactly the same inherited Component members, so the prefix adds nothing semantically.

Before stripping it I still need to check the other partial files for a field or property named transform or gameObject that would shadow the inherited one. The plain name would then bind to it instead of the Component member. The sibling files use this.transform and bare transform freely, for example in taichou = transform.localScale.x and kokohore.transform.parent = transform. That suggests no such shadowing member exists, but a quick search across the partials is still worth doing.

I could add this. instead, which some of the sibling partials use. However, the other files in this pass go to the bare form: transform, gameObject, Instantiate(...) without UnityEngine.Object. Matching that keeps the class uniform, and it shortens the very long hatPos, hairNumber and nowMomiStyleL/R conditions, where the "Bero1" parent check is repeated several times. I'm not restructuring those conditions or changing their operator precedence. They are kept character-for-character apart from the qualifier, because the mixed && and || grouping is load-bearing and easy to break.

One edge case is the calls that return the component's own object. GetComponent<Collider>().isTrigger = false and Destroy(GetComponent<HingeJoint>()) must still target this yukkuri's components. Without a shadowing member, unqualified GetComponent is the inherited Component method, so that stays correct. Destroy is already called unqualified in this file, so nothing new is introduced there. The momiage and Hat code assigns gameObject and transform.localScale to other objects, and that is also unchanged in meaning. Random here is UnityEngine.Random in this file's usage, and I'm leaving it alone.

Nothing outside this file needs to change for this edit. The parallel cleanups in the sibling partial files, replacing base.transform, base.gameObject and UnityEngine.Object.Instantiate<GameObject>, should land together so that no partial is left in the old style. I also want to search this file for any remaining base. occurrences after editing, so the file ends up uniform.

There is no behaviour to assert, so a test should prove equivalence. The project must compile. The push vector must stay identical for the camera touchMode 1 case, the other camera case, the attacker case and the Binta case. Hat and hair loss must still be forced when the parent is named "Bero1". Pick-up must still set reqCarryObj to this gameObject and retag a flower baby as "Yukkuri". A quick play session clicking, carrying and hitting a yukkuri, with the outcomes compared against current behaviour, would cover it.